The feature controls guard every property getter and setter, and the button click handlers, with a check that runs before they touch their widgets. That check goes by a different, misleading name in each file: ShowFailedSyncStatus in one, LockReadUI, Prepare or fsh in others. None of these names says what the call is for, so readers assume it shows a status, takes a lock or prepares state. I want one clear, consistent name that says the call guards against use after disposal, so the controls are easier to read and maintain. Behaviour should not change.

In this file every accessor starts with the same guard call before doing its work. That covers the two status-message properties that read _decoratorSystemFailureLevel_2 and _decoratorSystemFailureLevel_3, the max-level properties that read slMaxLevel, slMaxLevel2 and slMaxLevel3, and the Maximum and Minimum bounds of those sliders. The call is ShowFailedSyncStatus. Going by its name, a reader would expect it to put a sync-failure message on screen, which makes no sense as the first line of a getter. The sibling controls use the same kind of call, at the same spot, under other names: LockReadUI in the short-address getters, Prepare in the button click handlers, and fsh in the group and scene properties.

My reading is that all of these are one guard, and it probably only makes sure the control has not been disposed before any widget is touched. I still need to open its body and confirm that before I commit to a name. If it really does something else, such as updating a status display, then renaming it would hide that. ThrowIfDisposed describes the guard accurately, and it is the usual .NET name for this pattern, so readers will recognise it at once.

The other option would be to keep each file's own name and add a comment at every call site. That would leave four different names for one concept and would not fix the misleading ShowFailedSyncStatus. I prefer a single name used everywhere. The replacement is purely mechanical: the guard stays first in each getter and setter, and the rest of every accessor keeps its current logic and comments. The getters still read the live widget rather than the cached field. The setters still compare against the cached values (_maxLevel, _maxLevelMax2, _maxLevelMin and so on), so a repeated value is still skipped even if the slider was moved in between.

For edge cases, the call order has to stay exactly as it is, because the guard must run before any decorator or slider property is read. In the click handlers, a comment says the guard runs before the host is notified, so it finishes before any read or write handler runs. I will keep that order and reword the comment to use the new name. The summary that says clicks and focus entries on the inputs go straight to the host without the guard also needs the new name. Otherwise it will point at a method that no longer exists.

Beyond this file, I have to bring the short-address, button-handler, group-checkbox and scene files onto the same name, and any further files that use one of the old names. Then I need to make sure the definition itself is renamed, or that the old helpers are merged into one. After that I will search the project for ShowFailedSyncStatus, LockReadUI, Prepare and fsh, so that no caller or comment is left using an old name.

A test should check two things. Each of these properties, getter and setter alike, must behave exactly as before on a live control. After Dispose, touching one of them must fail in the same way the old guard did, which is probably an ObjectDisposedException, though I need to confirm that against the guard's body. It is also worth checking that setting the same value twice still does not refresh the slider, so the cached-value comparison is shown to be untouched.